Several of the UI test classes each carry their own private copies of the same helpers: reading a form's field by name through reflection, answering the next dialog that opens, and padding a seeded table's empty columns with 0, '' or the current time so rows look like ones the program's forms would save. The copies have already started to drift; one dialog responder skips the menu form by type, another by a "Menu_" name prefix. I want one shared home for these helpers so every test uses the same behaviour, the copies go away, and fixes land in a single place.

In this test class, Campo<T> reads a form's field by name through reflection with instance, public and non-public binding flags. Completa builds an UPDATE that COALESCEs every column of the table to '' for varchar, text and char, NOW() for datetime, and 0 otherwise, then runs it through Db.Execute. The setup calls Completa for PDV_CONFIGURACAO, PDV_Empresa, PDV_Produtos and PDV_Precos. The sibling test classes hold the same Completa and Campo, and some hold Responder as well. The copies already differ: one Campo takes object rather than Form, and the two Responder filters exclude the menu differently.

I'll move the shared helpers into a static Tests.Telas class and bring it into each test file with using static, so calls like Campo<TextBox>(m, ...) and Responder stay unqualified. Completa is really about the database and not about forms, so I'll make it an extension on Db and call it as Db.Completa(tabela). That reads better than a bare helper and puts it beside Execute and Scalar. Telas has to be public or internal and static, and whatever Db is has to work as the receiver of an extension, which I still need to check. Private helpers that nothing else uses, such as Clicar, Handler and Tecla, stay in their classes. The Clicar in this file is left alone.

The shared Campo should probably take object, so the call site that passes a non-Form still compiles. For Responder I must choose one menu filter; the name-prefix check covers more menu variants than the type check against Menu_1280x800, but I should confirm no test relies on the narrower one. The class that still defines its own Responder will shadow the imported one unless I remove it or keep it deliberately. Any test that seeds these tables should still see no NULLs left in them after Db.Completa, and each suite should build and pass as it did before.